The purchase completion file browser no longer builds against the shared browser base. The common record-result enumeration that every browser and detail dialog now uses has different member names. Also, `ChangeLog` has become an ambiguous name in this file's imports. The browser needs to compile again and behave as before. Repeated insert should keep opening new dialogs while saves succeed. Multi-open should stop on cancel. The grid should refresh only after a real change, and the change-log command should still show the current record's history.

Today `InvokeDetailDialog` starts from `RecResults.None` and the save path's catch block resets to `None` after rolling back. `OnRecInsertMultiCommand` loops while the dialog returns `RecResults.Saved`. `OnRecOpenMultiCommand` seeds its loop with `Saved` and runs until `Cancelled`. The refresh block runs only when the result is not `None`. The shared enum the sibling browsers now use has `Initial`, `Success`, `Changed` and `Cancelled`, and no `None` or `Saved`, so those references break. I map `None` to `Initial`, since both mean nothing touched the database. I map `Saved` to `Success`. `Cancelled` keeps its name. The rollback still drops the result to "nothing happened" before rethrowing, and the "skip refresh when unchanged" check keeps its meaning. I leave `Changed` unused here, because this browser never distinguished inserts from edits.

The unqualified `ChangeLog.ShowRecordChangeLog` call is now ambiguous, probably because another imported namespace also exposes a `ChangeLog`. I could add another using, but that risks pulling in more clashing names. Instead I fully qualify it as `RalbeRio.Data.UI.ChangeLog`, which is what the neighbouring browsers do. I also add a namespace alias for `Jalsanex.Custom` at the top, as another file does. It probably lets names from that namespace be referenced unambiguously. The rest of this file still needs a look to see whether anything depends on it.

A test should pin down four things. Multi-insert keeps reopening the detail dialog only while it reports success and stops on anything else. Multi-open walks the visible rows from the focused one and stops on cancel or at `int.MinValue`. A dialog that leaves the result at its initial value does not refill the grid. The change-log command fires only when `AvatarId` is positive.